The matrix grid view, where the user picks the corner a report's matrix starts from, has no drawing of its own. Its column letters, row numbers, cells and cell texts do not appear, so there is nothing to read or click against. It should draw the visible window of the grid with its headers, show each cell's text, and tint the project's corner and the found corner differently. It should also outline the cell under the mouse and keep its scroll bars. The views are also moving to a smaller set of colour roles, and this view's dimmed colour should follow that set.

The view already has the pieces a drawing needs. Cell gives a cell's rectangle and Inside tests a cell against the window starting at _col0/_row0 and spanning Columns by Rows. Shrink insets a rectangle, ColumnName turns a column index into a letter, and there is a private DrawBars for the bars and tracks. It also holds state: _cells, _read, Corner, _foundCol/_foundRow and _hoverCol/_hoverRow. But it has no Draw override, so probably only the base draws and DrawBars is never reached. The fix is a Draw override that composes these helpers, not a new layout.

The order matters. Column letters go centred above each visible column at Top / 2, and row numbers go centred beside each row at Left / 2, both in the dimmed Muted role at size 8. Then, for each cell, the fill comes first, then a thin 0.5 grid pen in the dimmed Thin role, then the text, so the lines sit on top of the tint. The tint is at 0.25 only once _read is set: New for the project's Corner, Kept for the found cell. An if/else gives the project's corner priority when both land on the same cell. The text comes from _cells, keyed by row number and column letter, because that is how the matrix reader keys them. Looking it up by column index would find nothing. Empty names are skipped, and each text is clipped to the cell shrunk by 1 so long names don't spill into neighbours. The hover outline is drawn last before the bars, with a 1.5 pen in plain New, on the cell shrunk by 0.5. It is drawn only when both hover coordinates are above 0 and the cell is Inside the window, so a stale hover that has scrolled out of view does not draw outside the grid. DrawBars is called last so the bars overlay everything.

DimmedRole currently falls back to SchemeRole.Disabled. The other views are being moved to a consolidated role set (Line becomes Thin, Accent and Flow become New, Clean becomes Kept, Ghost becomes Hint). So I'll map dimming to Muted, which those views already use for their inactive and dashed states. Whether Disabled is still used anywhere needs a check across the project.

Tests should pin several things: the tint priority when Corner equals the found cell; that no tint appears before _read; that text is found under the (row, letter) key; that nothing is drawn for hover at 0 or outside the window; and that dimmed drawing uses Muted rather than Disabled.